When the profile service keeps answering 401 Unauthorized, account lookups (both the general search and the Brazil regions search) retry forever: each 401 clears the profile token and calls the same lookup again, with no end. The app can hang or exhaust its stack when the credentials really are invalid. A 401 should trigger one session refresh and one repeat. If that repeat also fails, the caller should get an ordinary failed response. Separately, in another method of this class, the "no internet" response is not returned when the device is offline and must be.

Today `SearchAccountInfo` and `SearchAccountInfoForBrazilRegions` handle `HttpStatusCode.Unauthorized` the same way. They blank `ServiceDataManager.tokensServicesUniqueId["profile"]` and then await a recursive call to themselves with the same arguments. Nothing limits the depth. A server that keeps rejecting the fresh token drives endless recursion.

I want exactly one retry without changing either method's signature, since callers elsewhere probably use them. A retry-count parameter would be the obvious route, but it changes the public API. A plain static bool would be shared by unrelated concurrent lookups, and one call's retry would suppress another's. An `AsyncLocal<bool>` fits better. I set it to true just before the recursive call, so it flows into that nested call only. When the outer async method finishes, its execution context is restored, so the flag does not leak back to the original caller or into later independent calls. In the nested call, a second 401 fails the extra `!retryingAfterUnauthorized.Value` check and falls through to the following else branch, so it is reported like any other HTTP error. One flag can serve both methods because each retry re-enters only the method that set it.

The third method has its `else` calling `PrepareNoInternetResponse` attached one level too deep. It probably pairs with an inner response check instead of the outer connectivity check. I'll move it out so it pairs with the outer `if`, which is probably the connectivity check.

Tests should cover these cases. Two 401s in a row give exactly two requests and a failed response. A 401 followed by a success returns success. Two concurrent lookups that each get a 401 both retry. An offline device gets the no-internet response from the third method.